Some local variable names in the album and track list screens say the wrong thing. A row object is called "CatalogueID", a list of albums is called "track", and an intent is called "secondActivity". This makes the code hard to follow. Rename them so each name says what it holds, without changing behaviour.

In this file, the lvwCategory ItemClick handler takes the whole TrackListModel row from CatalogueList and names it CatalogueID. It then reads .Id from it to call GoToAlbumPage. That name suggests a string ID, not a row. Further down, the response handler turns each AlbumListModel into a TrackListModel and keeps the result in a local called track, which is then assigned to CatalogueList. It is a list of albums, so I'll call it albums, and call the clicked row album. The list keeps its TrackListModel type, because the adapter and the shared cache probably depend on it. Renaming the type would spread well beyond this cleanup.

The same kind of tidying applies in the sibling screens. secondActivity becomes albumIntent. LastPosition becomes ItemCount, since it holds Adapter.Count. An unused list that is created and then overwritten is dropped, and a redundant local alias of keywordHintResponse goes too. The control flow stays the same everywhere, including the LastItemPosition == ItemCount - 1 check. No new test is needed. The build plus a manual tap on an album, confirming AlbumPage gets the right serialized CatalogueID, is enough.